The helper on Globals that puts subtitle text on screen is called `set_dispaly_text`, a misspelling of "display". The same name is repeated at every call site: the hotspot text handler and the many puzzle and interaction handlers for doors, items, the computer and the phone. The misspelling makes the helper harder to find by search, and new code tends to copy the wrong spelling. The helper should be spelled correctly everywhere it is defined and called. Nothing in the game should change: every message must read the same and appear at the same moment as it does now.

The static method on Globals takes a string, wraps it with Text.WrapText using Fonts.SubtitleFont, and stores the result in Globals.text. It then computes Globals.positions with Text.set_positions. Every place in the game that shows a short line of feedback goes through it. That includes "It's locked" on doors, "You got the key", "You got the rock", "You put on Gaddafi's uniform.", the video upload message, and the phone lines about NATO. The only problem is the name: `set_dispaly_text` swaps two letters, and that typo is copied at every call.

I'm renaming the method to `set_display_text` on Globals and updating each caller to match. In this file the callers are the interaction handlers inside the region that ends with #endregion. They cover the locked door checks, the tape upload, the Gaddafi door gated on Globals.passed_gaddafi_test, the uniform, tape, key, rock, makeup set and wig pickups, the bed that depends on Globals.called_nato, the computer refusing the tape, and the phone. In another file, the hotspot loop that handles a look cursor over a TextHS also calls it. Every string argument stays exactly as it is, with the same punctuation. The surrounding logic also stays as it is: sound cues, hs.active toggles, inventory changes and TryMakeJTAppear / TryMakeGaddafiAppearOne calls.

The other option would be to keep the old name as a forwarding wrapper so stale callers still build. I don't think that's worth it. This is a single game project where every caller is compiled together, so a clean rename with no alias is simpler. It also stops the bad spelling from coming back. A hard rename turns any missed call site into a compile error, which is exactly the check I want. I'll also search the whole project text for "dispaly" afterwards, in case a comment or string refers to it.

While in the same area, I'm fixing a second spelling slip in the cutscene setup. The method `DefineMilitaCutScenes` drops an "i" from "Militia", even though the region header and the `militia_chat` field spell it correctly. I'm renaming it to `DefineMilitiaCutScenes`. Its one call sits alongside DefineGaddafiCutScenes, DefineRebelCutScenes and the others, and the comment there explains that the definitions must run before use or they would capture null. That call order stays unchanged; only the identifier changes.

There are no real edge cases, because behavior doesn't move. One thing to watch is that nothing references these methods by name through reflection or strings, such as content pipeline configs or XNA cue definitions. These are plain static and instance calls, so that is probably fine, but the search will confirm it. Sound cue names like "locked_door" and "yeah" are separate strings, and I leave them alone.

For verification, a successful build is the main proof, since any leftover reference to the old names fails to compile. Beyond that, a quick play check should confirm the behavior is unchanged. Clicking a locked door with the go cursor should still show "It's locked" and play the cue. Looking at a text hotspot should still show its text. Using the bed before calling NATO should still show "This ain't the time for sleeping!". If there is any automated test around Globals, it should assert that calling the renamed method fills Globals.text and Globals.positions for a given input string.